Unexpected exceptions caught in screen code are reported under a different error type on each screen. The ErrorLog editor uses ScreenError, while other screens use GeneralException, ScreenConfiguration, General, ScreenToScreenException or GeneralError. Because of this, unhandled screen failures cannot be told apart from classified errors, and they cannot be filtered or counted as one category. Every screen's generic exception path should report one shared "unhandled screen error" type.

In the ErrorLog editor's Configuration, the Initialise-style routine and Refresh both follow the same pattern. They catch Structures.ScreenDataException first and pass its own ErrorType through. Any other Exception falls to a generic Catch that calls SetAbortAndClose with Enums.ErrorTypeEnum.ScreenError, the message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The problem is that ScreenError is this screen's own label. Sibling screens pick their own local enum values for the same situation, so the logged type depends on which screen failed, not on what kind of failure happened.

I'll change only the generic Catch to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, using the fully qualified name so it resolves the same way everywhere. The ScreenDataException branch keeps its own ErrorType, and the Finally/ScreenCriticalError reporting stays the same. SetAbortAndClose probably needs a look to confirm it accepts the DAL enum, either through an overload or a conversion. A test should force a plain exception in Refresh and assert the recorded type is ScreenUnhandledError. It should also check that a ScreenDataException still keeps its original type.